In the product search SQL builders, the local variable that holds the price mechanism filter for the SPSC gold type is named as if it were a gold type. Anyone reading the query code is misled about what value is being compared to A.PriceMechanismId. Rename it in both the regular and inlay product search paths so the name matches its meaning, with no change in behaviour.

In two places, the general search and the inlayProductSearch path, the code checks whether the gold type filter holds exactly one item equal to EnumGoldType.GoldTypeIdSPSC. If so, it takes EnumPriceMechanism.PriceMechanismCPSC into a local named scmGoldType. When that value is not empty, it appends a condition on A.PriceMechanismId. The value is a price mechanism ID, not a gold type, so the name points the reader the wrong way. That matters here because the branch is exactly where gold type and price mechanism meet.

I'll rename the local to scmPriceMechanismId in both blocks and keep the IsNotEmpty guard and the appended SQL text exactly as they are, so the generated query doesn't change. I'm not pulling the duplicated logic into a shared helper, because that would be a larger refactor than a naming fix calls for. No other file uses these locals. A test, if one exists, should check that searching with only the SPSC gold type still emits the same A.PriceMechanismId='…' clause in both paths.